In the text-link relocate tab, if I fetch a valid single cell and then fetch a multi-cell selection, I get the "single cell" error. But pressing Reconnect still relocates the link to the earlier cell. After a failed fetch, Reconnect should treat the target as empty and leave the link as it was.

When the fetch handler starts, it resets `RelocationTargetText.Text` to `TextDash`. It never clears `SelectedRange` or `SelectedChart`. A good fetch of B2 stores that range. A later fetch of A1:B2 fails with "Please only select a single cell…" and the label shows a dash, but the stored range is still B2. Reconnect then quietly uses a target the user can no longer see. I'll null both `SelectedRange` and `SelectedChart` next to the text reset at the top of the handler. I could clear them in each failure branch instead, but resetting up front also covers exceptions and any branch I might miss. It keeps the stored state in step with the dash the user sees.

I'll extend `RelocatingATextLinkTakesASingleCell`: select B2 and fetch, then select A1:B2 and fetch. It should still assert the single-cell error. Reconnect should give one message starting with "The new value for your text export is empty", which is probably the existing empty-target path. The saved shape's hyperlink screenTip should still contain `#.#$B$1#.#`, which proves the link did not move to B2.